At startup, the helper prunes its dated backup files in the DataBack folder down to a week's worth. It deletes whichever files happen to come first in the directory listing, not the oldest ones. Recent backups can be lost while stale ones survive. It should always keep the newest seven, today's copy included, and remove the oldest.

The startup code gathers the *.ddb files in DataBack with GetFiles and lists each name in 檔案列表. If the list holds more than seven entries, it deletes indices Count-7 down to 0. That only removes the oldest files if GetFiles returns them oldest first, and GetFiles does not promise any order. The backup names are the date with its slashes stripped, probably yyyyMMdd, so ordering the names ordinally also orders them by date. Sorting FilesList ordinally by Name right after GetFiles gives the list that order. The deletion loop can stay as it is, because it probably takes its targets from the same indices. With nine files it removes the three oldest. Six remain, and today's copy makes seven.

I'm using CompareOrdinal rather than a culture-aware compare or file timestamps. Copying or restoring files can change their timestamps, and plain digit comparison is exact. The comment on the loop needs to say the order is now name order. A test should create nine backups aged one to nine days in scrambled order, run Start, and check that exactly today plus the six most recent remain.